The ED wizard view model that handles payslip uploads no longer compiles against the updated shared code. Its forward-direction check and its background upload call need to build again, with the same behaviour: values copied only when moving forward, and the upload kept off the UI thread.

In this view model, `Args.ReloadData` is cleared, and values are copied into `Args` only when `Direction` is forward. Going back leaves `Args` untouched apart from `ReloadData`. The upload sets `WindowStyle` to None, awaits `Task.Run(() => UploadPayslips())`, and then restores `IsProcessing` and the border style on the UI thread. The comparison uses `DirectionEnum.Forwards`, but the direction enum now probably calls that member `Forward`, so the check has to use the new name. `Task` also probably resolves to a second type through the namespaces this file now imports, which makes the bare name ambiguous.

For `Task`, I'll write the full name `System.Threading.Tasks.Task.Run` at the call site instead of adding an alias or removing a using, because the other import may be needed. The `Direction` comparisons elsewhere in the project still need a look for the old member name. A test should pin down that going backward leaves `Args` alone apart from `ReloadData`, and that the window style and processing flag are restored after the upload.